Each job test class carries its own private copy of the steps that reach the screens under test: creating and opening a package, adding a data-capture activity for today, and opening an asset by its visible ID. The copies differ in shape and flags, and they choose form inputs and contents rows by position (the first input, the last row), so a reordered form or menu silently breaks them. I want one shared, composable set of steps that every job test uses. It should pick inputs by label and rows by title, so the tests read like the route a user takes.

In this test class, OpenPackageAsync creates the "M40 cuttings" package, opens its contents, and, when withActivity is true, goes through the Activities screens to add a DataCapture activity with the "Site survey" data source. It returns a tuple of the contents view model and the package Guid. OpenAssetAsync wraps it, goes to the asset list and selects the asset with the given visible ID. Pick takes one form input, casts it to FormPicklistViewModel and sets the value whose text matches. The sibling test classes have their own versions: one returns only the package id from OpenPackageAsync and opens the asset separately, another has OpenAssetWithAnActivityAsync returning a tuple the other way round.

That duplication is one problem. Fragility is the other. The activities row is found with Contents.Last(), and the picklists with FormInputs[0], both here and in the new-asset wizard. Adding a contents entry or reordering a form would send these steps to the wrong screen or the wrong field, and the failure would show up far from its cause. The boolean withActivity flag also hides an important step of the setup inside a parameter.

I'll pull the steps into one internal static class, used through a using static import. OpenPackageAsync takes the title, AddTodaysActivityAsync takes and returns the package contents, and OpenAssetAsync takes the contents and a visible ID. Because each step starts and ends on a known view model, the tests chain them: open, optionally add today's activity, then open the asset. The activity step becomes something the reader can see, not a flag. Rows are found by title through Row ("Activities", "Geotechnical Assets"), and Pick takes the form's inputs plus a label such as "Type", "Data source" or "Asset type", probably matching the input by its label. So the wizard call here changes to name "Asset type". I considered keeping tuple returns so the package id travels with the view model, but that forces every step to thread it through. Instead PackageId() reads the single package from IPackagesService. It relies on there being exactly one package in the master database. Every test creates one, so Single() holds, and it will fail loudly if a test ever creates two. It blocks on .Result, which I accept in test code but should keep in mind if the session's synchronization context ever makes that deadlock-prone.

The tests keep their behaviour. Where the old calls passed withActivity: true, the new chain includes AddTodaysActivityAsync. Where they did not, for example the map, gadget and attached-files tests, it is left out. The move-start-location, new-asset and attached-files tests still need packageId, so they call PackageId() after the steps. The new-asset test still opens the asset list with contents.Contents.First(); I'll leave that as it is for now.

The other job test classes switch to the same steps. That includes the sets tests, which open "Sets", and the item-editing tests, which open "M40 cuttings". Their own helpers go away along with the private ones here. After removing them, imports such as ObservableCollection, GeotechnicalAssetSummary and FormPicklistViewModel may no longer be used in this file, so the usings need a look.

The existing facts are the check. They should pass unchanged in what they assert: the new asset saved with its locations and first slope geometry, the map and gadget behaviour, the moved start location, and the stored document. A wrong label in Pick or a wrong title in Row should fail at once at that step, not pick a neighbouring field.